The inlay button on an equipment tip does not open a working inlay page. The equipment window (1257) only shows its strengthen tab, so the gem page never appears. Even where the gem page is used, it lists gems from every worn piece. The inlay button should open the window's inlay tab showing only the gems of the equipment whose tip was clicked, so the player works on the piece they chose.

Right now DiamondMainPanel's Awake goes through every item in EquipPack and reads the InlayData unit for each one's adjusted equip point. It adds a DiamondTableItem row for each slot, so it has no idea which equipment the user picked. On the RefreTreasurePanel side, SetActiveContentTab handles only tab 0, and only EquipStrengthenPanel is attached as a page. The cached tab 1 from the tip's inlay button therefore does nothing. The tip fires Event_InlayEquip with the CItem as the window opens. The window can catch that, keep the item, and pass it to the gem page when it builds page 1.

I'll add a public CItem m_InlayEquip field to DiamondMainPanel. It has to be set before ProcessInit/Awake runs, because the rows are built there. Awake will skip any equip whose ItemGuid differs from it. A null field keeps the current behaviour of listing all gems, so other users of the panel are unaffected. I'm matching on ItemGuid and not on object reference, because the tip's CItem is probably not the same instance as the one in EquipPack. A test should open the sword's tip, press XiangQianBtnOnClick, and check that the active gem page has exactly one row, with ItemGuid 80001 and SlotIndex 0.